Some local variable names in the leader Grasshopper wrapper are misleading. In the cast method, the multi-leader returned by the converter is called `goo`, even though it is not a goo. In the preview method, the leader's curve is called `ldr`. Rename both so each name says what it holds. Behaviour must not change. This matters because readers currently mix up the goo wrapper with the raw MLeader.

In the cast method, the result of `GartaNexAnnotationConverters.ToAutocadMLeader(this.Value)` is stored in a variable named `goo`. The code then either wraps it in a new `GH_AutocadLeader` or casts it directly to `Q`. The comment right there says the goo target wraps the multi-leader, so calling the unwrapped multi-leader `goo` contradicts it and makes the two branches look backwards. I'll rename it `mleader`. In the preview method, `ldr` holds `leader.Curve`, which is a `Curve`, not a leader. Naming it `curve` keeps it from being confused with the `leader` variable next to it.

This is a local rename only. The null checks, the type comparison against `GH_AutocadLeader`, and adding the curve to `previewData.Wires` all stay exactly as they are. The converter still runs once. No public names change, so callers are unaffected. Existing tests for casting to `GH_AutocadLeader` and to MLeader, and for preview output, should pass unchanged. No new test is needed beyond confirming that the code still builds.